The shared holder of the database connection string is moving to a new name, and every form that opens a MySQL connection still points at the old name. Until each reference follows, the project does not build, and a name reused carelessly could send queries to the wrong place. That includes the daily balance and currency report code in the Login form. All forms should get their connection string from that one shared source under its new name. Connection behaviour should not change: same database, same queries, and the same balances and totals in the reports.

In this part of the Login partial class, the daily report logic creates a new MySqlConnection for almost every query block. There is connrr ahead of the per-currency loop and connc, conncr, connd and connt inside it, then conn1, conn2, conns, conns1, connq3 and connq for the credit report data and the balbf/balcf and cheque deposit figures. Each one takes its string from mysql.ConnStr at the moment it is created. The commands then bind @termid from ctermid.Text and fill columns such as balcf, transferin and deposit in Pcurrtrans.sdailybf, along with the report parameters on smdailyrviewer.

The problem is the name mysql. VB is case-insensitive, and every one of these files imports MySql.Data.MySqlClient. So an identifier spelled mysql sits right next to the root MySql namespace. That is probably why the holder is moving to mysqldb: it removes the ambiguity so no reader or compiler has to work out which "mysql" is meant. Once the holder carries the new name, every mysql.ConnStr reference stops resolving. This file has eleven such references, and all of them have to follow.

I could leave the call sites alone and fix each file another way, such as a per-file Imports alias or a Global-qualified path to the old holder. That spreads the workaround across many files and keeps the confusing name alive. I could also keep a forwarding member under the old name, but that keeps the very clash the rename is meant to remove. A plain, mechanical rewrite of each reference to mysqldb.ConnStr is the clearest option. It changes nothing except which member supplies the string, and it reads the same everywhere.

On behaviour, the string itself does not change, only where it is looked up. Each connection in this file is still created locally just before its command is built and disposed after use, as before. The other Login partial is a subtle case. Its form-level conn and connn2 fields are created when the form is constructed, so they take whatever mysqldb.ConnStr holds at that point. That is the same timing as before, but its doc comment names the old holder and needs the same wording fix. Creating a MySqlConnection does not open it, so nothing about when the server is first contacted changes either.

The other files that build connections need the same treatment: cstructure's field and its handler-local connections, the trans partial's pfcode and salescode connections, and the report form's many mconn/pconn/sconn variables. After that I still need to search the whole project for any leftover mysql.ConnStr, including comments and less obvious modules, because a single missed reference breaks the build. I also still need to confirm that the holder itself is actually declared under the new name and that nothing else, such as settings code that assigns ConnStr at startup, still refers to the old name.

A test should first pin down that the project compiles with no references to the old holder left. Then it should check that the daily report, run against a known terminal id and date, produces the same balbf, balcf, transferin and deposit values in Pcurrtrans.sdailybf and the same report parameters as before. It should also check that cstructure and trans still load currencies and commission bands from the same database, which shows the string reaching every form is unchanged.